The file helpers that store an attachment in the database and read it back out have two problems. If anything fails after the connection opens, such as a missing source file, the insert methods report the error but leave the SQL connection open. Repeated failures can then drain the pool. Also, when the query passed to Get_File finds no matching row, the method crashes with a null reference instead of quietly doing nothing. Failed uploads should always release their connection, and a lookup with no match should leave the output file alone without throwing.

Both insert methods in this class follow the same pattern. Inside a try, each one creates a SqlConnection from _sqlConnection, opens it, reads the file through FileToByteArray(sPath), builds a SqlCommand, runs ExecuteNonQuery, and then calls sqlCon.Close() as the last statement. The catch handles the exception. Close only runs on the success path, so any exception after Open skips it and the connection is abandoned to the garbage collector. A bad path is the most likely trigger, because FileToByteArray runs after the connection is open. A failed ExecuteNonQuery does the same.

The simplest fix is to wrap each connection in a using block so that Dispose runs however the block exits. I could add a finally with a null check and Close. That needs the variable declared outside the try, and it is more code for the same result. The using form also matches what I am doing to LoadUpImage and the OA_Accessories insert in the sibling class, so the whole BLL layer follows one pattern. I will keep the explicit sqlCon.Close() inside the block. It does no harm before Dispose, and it keeps the edit to a re-indent plus the wrapper. The try/catch stays outside the using, so error reporting through the catch is unaffected.

Get_File has a separate problem. It runs the query, reads through the reader, and assigns bytes from sdr[fieldName] when a row arrives. After that it always creates the target file and writes bytes.Length bytes. If the query returns no row, bytes is never assigned, so it is probably still null from its declaration, and the Write call throws. There is a second cost. FileInfo.Create runs before the Write, so the crash happens after the target file has already been created or truncated. The caller ends up with an empty file and an exception.

The fix is to do the create and write only when bytes is not null. That also moves FileInfo.Create inside the check, so a lookup with no match leaves any existing file at FileName exactly as it was. I prefer this to writing an empty file. An empty file would look like a successful read of a zero-length attachment, and that is a different thing from "no such record". sdr.Close() and sqlCon.Close() stay after the check, so they still run on the no-match path. The connection and file stream in this method are still not in using blocks, and that is worth a look separately.

Edge cases: a row whose column holds a genuine empty byte array still produces an empty file, since that array is non-null. That is the correct result for a stored empty attachment. The existing behaviour of Insert_File with "/no/such/file" should stay the same: it returns false and sets sErr to a non-empty message. The difference is that the connection is now released on that path.

The test should pin down the no-match path. It inserts and reads back a record for HInterID 660003, and I will extend it with a Get_File call for HInterID 660009, which probably has no row. The call must not throw, and sOut must still hold the bytes from the previous read, so it still equals sIn. The existing assertion that Insert_File fails cleanly on a missing source path should stay, because that is the route that used to leak the connection.